The face slots' colour tweens (dunUIFaceState's TweenColor on face_ic0N and pt_ic_bg, which turn a hurt or ailing member's face and frame red) are built in several separate places: the wipe tests, the end-data host hook and the skill tests. They should be built once, as part of every DUNGEON face panel's standard slot layout, so all dungeon scene tests agree on that panel.

Right now the wipe test's scene builder, when building a DUNGEON scene, walks six slots and adds a TweenColor on face_ic0N and pt_ic_bg. It does this after the SysMenu paths, under the same cam object it finds from dun_dialog. DungeonSceneEndTests.WithEndData does the same thing again under pt_win. The skill tests pull those tweens in only by calling WithEndData. So whether a scene has the tweens depends on which helper a test happens to call. A test that calls two of them probably ends up asking for the same components twice.

I'm moving TweenColor into DungeonSceneTests.FaceSlots, next to UITexture/UIEventTrigger on face_ic0N and UISprite on pt_ic_bg. Every caller that builds a face panel then gets the tweens with the slot. The wipe loop can go, along with WithEndData's DUNGEON branch and the skill tests' call into it. WithEndData then only handles RESULT scenes, and its summary needs to say that. One thing to check: does the wipe scene reach FaceSlots through its own panel setup? I expect it does, but I'll confirm. The wipe and skill tests should still find a TweenColor on each of the six slots.